The four running members of the device mode flags enum in Sydenor.UI.Device (RunningPower, RunningSpeed, RunningCadence, RunningControllable) name their ObsoleteRunningMode attribute through a partial `Utils.` prefix. During the ongoing namespace cleanup that reference must keep pointing at the attribute in Sydenor.Utils and still build.

Today each running flag is marked with `Utils.ObsoleteRunningMode`. Because the enum sits in Sydenor.UI.Device, the compiler looks for `Utils` first under Sydenor.UI.Device, then Sydenor.UI, then Sydenor. It only reaches Sydenor.Utils because nothing closer is called Utils. The same cleanup drops `using Sydenor.UI.Common.Utils`, drops some unused aliases, and repoints Colors from Sydenor.UI.Common to Sydenor.UI. So types are moving within the UI namespaces, and a closer `Utils` could probably take over the lookup, or already does.

I fully qualify the attribute as `Sydenor.Utils.ObsoleteRunningMode` on all four members. That is the smallest change and reads clearly. A file-level using would add ambiguity rather than remove it, and `global::` is heavier than needed. The flag values (1 << 5 through 1 << 8) and the unmarked cycling members stay as they are. A test should confirm that the project builds and, through reflection, that only the four running members carry the attribute.